Once a round has been played, things go wrong. Redealing can take a leftover card with the same name for the new one. Resetting the opponent's card slots after some are still open can push the count past nine, so the ninth card never lands in its slot. These resets should work correctly.

Today StartDealing renames each new card and then finds it again with GameObject.Find by that name. If a card from the last round still has the name "playerFirst", the lookup can return the old object. Keeping the reference that DealCard returned removes that ambiguity. ResetOpponentCardSlot, ResetPlayerCardSlot and ResetDeck all use AddRange on top of whatever is already in the list. Slots left open, or cards not yet drawn, get doubled. For the opponent, OpponentCardOpen can then exceed 9, so no position branch matches. Clearing each list before refilling it is simpler than guarding the count, and it covers the deck too.

In the opponent tests I want to extend two cases. After enable_Buttons, the test should click opponentBlueCard until only one slot remains, then once more. It should check that opponentNine sits at dPos9, that opponentNineCards is set, and that there are no engine errors. In the dealing test, a second deal should produce a new playerFirstCard placed at pPos1.